The Centro online administration window does not build cleanly in the current project setup. It pulls in a web-services namespace it has no use for. Its grid setup also refers to the grid column style by a short name that the compiler cannot resolve reliably. I want this window to compile alongside the rest of the UtilNET code, including the test project. It should keep working as it does now: the company and licence grids keep their date, checkbox and non-negative integer column styles. That way the window can be opened and exercised in automated tests.

Right now the window's code file imports System.Web.Services, and nothing in the code I'm touching uses it. That import ties the window to a web-services assembly the project probably doesn't need to reference, which gets in the way of building it wherever that assembly isn't available. The grid setup for GridEmp and GridLic assigns column styles through the bare name ColumnStyle. This covers the date style for FechaFinWeb and FechaIniWeb, the checkbox for Activo and the non-negative integer style for Puestos. The file imports several Infragistics namespaces, so the bare name is probably ambiguous, or at least fragile, as soon as another imported namespace exposes a type with the same name.

I'll drop the unused import and write every style assignment as Infragistics.Win.UltraWinGrid.ColumnStyle. I could add a using alias or remove one of the other Infragistics imports instead. But the alias hides which enum is meant, and removing an import risks breaking other types the window needs. Full qualification is also what the new RellenarValueList helper already uses for its DropDownList style, so the code stays consistent. The values themselves stay the same: Date, CheckBox and IntegerNonNegative on the same columns. The comments about hidden columns and integer-only seats stay as they are.

Other parts have to line up. The licence and company cell-update handlers live in a separate partial-class file, and the licence handlers depend on Activo being a checkbox and on the date columns. SavePantFiltros and SetToolText should tolerate a grid with no bands and a missing toolbar key, because with no server the grids stay empty. A test should open the window against an unreachable server and check that it stays visible, reports the error, and leaves GridEmp without a data source. A second test against a real server should check that editing a licence row creates the licence for the selected company.